The public names in the game code are full of spelling mistakes that make it awkward to read and to call: the singleton accessors are getInstante and getInstance (the latter a field on MainGame, not a method), a brick constant is spelled BTICK_TYPE_NINE_FANG, and there are methods like DescoryAllBrick, ChackGame and getMainPostion. Please correct these spellings throughout: the MapSystem accessor should be getInstance, MainGame's singleton field should be instance, and the constant should be BRICK_TYPE_NINE_FANG. Behaviour must not change, and the test suite has to keep compiling and passing against the corrected names.

The project exposes several misspelled identifiers that other code and the tests depend on. MapSystem has a static field instante and an accessor getInstante(). MainGame keeps its singleton in a public static field that is confusingly named getInstance, which reads like a method but is only a field. BrickContante has BTICK_TYPE_NINE_FANG next to correctly spelled BRICK_TYPE_ constants. Less visible ones include DescoryAllBrick, DescoryBrick, descoryLst, ChackGame, getMainPostion, getStartPosiont, setStartPostion, BRICK_TYPE_FIVETEEN and a private gird field in MapDraw. None of these is a logic bug. They only make the code harder to search and easy to mistype.

I'm renaming rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for the same singleton and constant, and the misspellings would stay in the code. This is a small game with no outside consumers that I know of, so a clean rename is cheaper. For MainGame I'm using a plain field named instance, not a getInstance() method. A method would mirror MapSystem but would change every access from field syntax to call syntax for no gain. The Awake assignment simply becomes instance = this.

The renames are mechanical, but each one has to reach every reference. In MainGame that covers the raycast in the mouse-up handler (getMainPosition), the placement path (Check, FindTrueTile, AddScore through getInstance()), OnClickAgainBtn calling DestroyAllBrick, and CheckGame with its loop over tileLst. In MapSystem that covers destroyLst, DestroyBrick and the OverCheck coroutine that reaches MainGame.instance. Unity serializes fields by name, so renaming a public serialized field would drop inspector values. The fields I'm touching are static or private non-serialized (startPositionV2, grid, destroyLst), so that risk probably doesn't apply, but I'll still check the scene. Any string-based lookups such as SendMessage or button OnClick bindings to renamed methods also need a look. OnClickAgainBtn itself keeps its name. I'm leaving isDestoury and BrickContante's own class name for now, since they have wider reach.

In the test file, Start() returns MainGame.instance. At() and Board() go through MapSystem.getInstance().tileLst. Put and Drop read MainGame.instance.brickLst and startTile_0. Every test that loads the 3×3 square uses BrickContante.BRICK_TYPE_NINE_FANG: the out-of-bounds drag test, both game-over scenarios, and CheckGivesNoCellsOffTheBoard. The constant keeps the value 18, so brickLst[type - 1] still picks the same prefab.

The edge cases here are about keeping things the same, not about new behaviour. The comment on Awake explains that MainGame sets its singleton there so MapSystem's delayed game-over check can reach it. That ordering has to survive the rename unchanged. getInstance() on MapSystem is still valid only after MapSystem's own Awake.

The tests need no new assertions. What matters is that the whole existing suite compiles against the new names and passes unchanged: board layouts from Board(), the refusal of off-board or overlapping drops, game over showing when no waiting brick fits, game over not showing when a clearing line makes room, and Check returning no cells for a square near the edge but nine cells one tile further in. If all of that holds, the rename changed no behaviour.